Only one test class can bring up the main window with its login answered; that helper is private. The Completed Jobs tests instead show the main window and switch off its startup timer, so they skip the real login. Every test class should be able to start the main window the way a user does, logging in to the test's work group.

Today StartTests has a private ShowMainWindow. It returns early if frmMDI is already visible. Otherwise it calls AnswerLogin(gGroupname), shows frmMDI and pauses 1500 ms. CompletedJobsTests cannot reach it. Its Open shows frmMDI and sets Startup.Enabled to False, which probably bypasses the login and whatever else startup does. I am moving the helper into the shared Ui module, next to Replies, Click and Pause, so both classes call the same thing. StartTests drops its copy. CompletedJobsTests drops its own Forms property and calls ShowMainWindow from Open. I still need to check that Forms resolves to the shared accessor there.

The helper queues a reply that fills DialogLogin with the group, user "tester" and a password, then clicks OK. MapTests expects IssuedBy to be "tester", so that user name matters. I copy gGroupname into a local before queueing, because the reply runs later. The visibility check must come first, so an already-open window gets no stray reply that would answer some later dialog. A test should check that after the call the main window is visible, the work group matches, no reply is left queued and Ui.Messages is empty.